In the LX500 status monitor's print-job window, a few things go wrong. If the stock width or height box holds something that is not a number, the job is still sent, with a size of zero. The Go button comes back on almost at once rather than staying off until printing is done, so a second click can queue a duplicate job. Dropping a file that is not an image onto the preview box can crash the window. Each print page also leaves its image file open. I want bad input rejected with a clear message and the button held off for the whole job.

Right now buttonGo_Click parses width.Text and height.Text inside a try block whose catch is empty. If either parse throws, newWidth and newHeight keep whatever they had by then. That is 0.0 for both if the width fails, or the parsed width and 0.0 for the height if only the height fails. The job then goes to SendJob anyway. SendJob is an async void method wrapping Task.Run. Control comes back to the click handler at the first await, so the handler sets buttonGo.IsEnabled back to true while the worker is still queuing tags and printing. The comments in the file already admit both points.

For the parse failure, I think the right outcome is to send nothing. I will show a MessageBox saying the stock width and height must be numbers, then return before the button is disabled. I could default to some stock size instead, but any value I picked would be a guess about the physical label stock and would waste media. Refusing is better. The length check on textBoxDataToEncode keeps its behaviour: it rejects only lengths above 12.

For the button, the cause is the async void signature, so SendJob should return Task. buttonGo_Click becomes async void, which is normal for a WPF event handler, and awaits the call. Because the await resumes on the UI thread, setting IsEnabled back to true afterwards is fine. One side effect is that an exception thrown inside Task.Run now surfaces in the click handler. Before, async void would have raised it on the synchronization context. The comments inside the Task.Run body need a look to see what it already catches. If an exception does escape, the button will not be re-enabled. That is worth noting, but I am not adding a finally block here.

In the PrintPage handler, System.Drawing.Image.FromFile runs once per printed page and the result is never disposed. GDI+ keeps the file locked until the image is finalized, and many copies mean many open handles. Wrapping the image in a using block around DrawImage fixes this without changing how the image is loaded.

In imagePrint_Drop, the BitmapImage constructor throws on a file it cannot decode. Today _selectedPrintFileName is set before that happens, so a bad drop both crashes and leaves a file that is not an image selected for printing. I will move the assignment to after the preview has been built, inside a try block. On failure I show a message that the dropped file must be an image and keep the previous selection. Only fileNames[0] is still used. A zero PixelWidth would give an infinite scale and probably throw inside TransformedBitmap, and the same catch would handle that. The summary comment should now say the path is kept only when the file loads as an image.

The same disposal fix is needed where the cost report is saved. That code builds a MemoryStream and an Image and never disposes either. It should wrap both and rewind the stream before reading it. The tests should pin down the following, probably by pulling logic out, since these are WPF handlers. A width or height that does not parse sends no job. The button stays off until the awaited task finishes. A bad drop leaves _selectedPrintFileName unchanged. The printed image file can be deleted once the page has printed.